The grading loop decides whether a part is case analysis by turning the part's type into a string and comparing it to literal text. That is fragile, because a renamed enum member would silently misroute grading. Some local names in the loop (d, prt_1) are also unclear. The part check should be type-checked and the names made readable, with grading results unchanged.

Right now the loop over ppr.lst_prt calls prt.type.ToString() and compares the result to the string "案例分析". It does this twice: once to skip case-analysis parts in the normal grading branch, and once to enter the branch that walks lst_analysis_prt. The switch inside already uses QstnTypes.填空, so prt.type is probably a QstnTypes value. Comparing against the enum member QstnTypes.案例分析 behaves the same today, but the compiler then checks it, and it won't drift if the member is renamed. I'm keeping the two separate if statements instead of merging them into if/else, because that keeps the control flow and the count handling exactly as they are.

While I'm in here I'm renaming the split array d to blanks and the inner part variable prt_1 to analysis_prt. This only affects readability. The bounds check j < blanks.Length and the post-increment stay untouched. A test should cover a paper with both fill-in and case-analysis parts and check that the total score matches the current behaviour.